Disabled buttons look enabled under Mono. Only one screen greys its flat buttons while they are disabled. The "FECHAR" button on this form and the buttons on other screens stay orange. Every screen's orange/purple flat button should look the same and show clearly when it cannot be used.

This form builds btSair inline: "FECHAR", flat, orange background, purple text, border size 0. Several other screens repeat the same construction in their own private NovoBotao helpers. Only one of those helpers hooks EnabledChanged to turn the button grey when disabled, to get around Mono drawing a disabled flat button as enabled. One helper also never sets the border size to 0. The copies have drifted apart, and fixing the look in one place leaves the others wrong.

Patching each copy with the same delegate would just make more duplicates. Instead I'm putting one static NovoBotao in Genericos. It takes text, position and size, and applies the style, the zero border and the grey-on-disabled handler. Here btSair calls it and then sets Anchor and TabIndex itself. The per-form helpers become thin wrappers that keep their own sizes, tab indexes and parent handling. A test should check that a disabled button turns grey and an enabled one turns orange again.